In the download item control, the file name label and the "×" remove button take their text color, and the button also its font, from whatever the parent or theme supplies. On some backgrounds the name becomes hard to read, and the close glyph looks heavy and out of place next to the rest of the row. The name should always read clearly, and the remove button should look like a small, understated control.

Right now, in xiazaikuai, only zhuangtai sets its own ForeColor (DimGray). mingcheng and the shanchu button set no color, and shanchu sets no font either. In WinForms they inherit ForeColor and Font from their parent, so whatever the hosting panel or a theme uses flows into them. That makes the name unreliable on lighter or themed backgrounds and leaves the "×" in the inherited font, heavier than the gray status line beneath it. I'll pin mingcheng to black, and give shanchu DimGray with a small Segoe UI 8pt font, so it matches the status text and stays quiet. I could set colors on the parent control instead, but then the progress bar would be affected too. Setting each control directly keeps the change local.

The notification control xiaoXi has the same gap in its title label, biaoti, so I'll fix that the same way. Other controls probably need a look as well. The 8pt font has to fit the 24×22 button without clipping the glyph. There is no real logic to test here. A quick check is that these controls keep their colors when the parent's ForeColor changes.